The main window builds its toolbar from a list of menu item names, but entries that name items deep inside submenus of Menu_Main do not reliably come through. The built-in name lookup behaves inconsistently here, so toolbar buttons go missing. Every configured name that exists anywhere in the main menu tree should get its toolbar entry. Names that are not found should still be skipped quietly.

For each non-empty source name that is not "-", the toolbar builder calls Menu_Main.Items.Find(Source, True), takes the first result and walks OwnerItem up to the top-level item. The problem is that lookup: it probably does not reach nested dropdown items reliably on the runtime we target. I don't want to depend on it, so I'll write a small recursive helper. It checks each item's Name, then goes down into the DropDownItems of any ToolStripMenuItem and returns the first match in depth-first order. That matches the old habit of taking Found(0). When nothing matches it returns Nothing, and the loop does Continue For as before. The separator handling and the OwnerItem walk do not change.

There are edge cases. The helper only descends into ToolStripMenuItem, not other dropdown kinds. That is fine if the main menu holds only menu items, but I should check. The Name match uses VB "=", so case handling depends on the file's Option Compare setting. The configured names probably need to match exactly, which is also worth checking. A test should confirm that a name nested two or more levels deep produces a toolbar entry, that an unknown name is skipped, and that "-" entries still never produce two separators in a row.